The strip-clearing code drops page fills by reading their edges through the short names R, L, B and T. The fill list on the page is getting named tuple fields. This spot should match those names and keep dropping exactly the same fills as before.

The `Fills` list on the page data is moving from an unnamed five-part tuple to one with the fields Left, Bottom, Right, Top and Color. Today the `RemoveAll` that clears a strip's fills reads `s.R`, `s.L`, `s.B` and `s.T`. Those do not match the new field names, so this line has to be brought in line. A fill is removed when its right edge is past l − 2, its left edge is before r + 2, its bottom is above b − 2 and its top is below t + 2. That means a fill goes when it overlaps the padded area across and lies wholly within it up and down, which is narrower than the comment beside it.

I rename only the field accesses. Every comparison and every 2-point pad stays exactly as it is, because the behaviour must not change. Other readers of `Fills`, such as the loose-fill pass, still use Item1 to Item4, and that still compiles. A test should check that a fill overlapping the strip across while lying within it up and down is dropped, and that one wholly outside the padded area is kept.